When the recovery phrase is copied in the export mnemonic dialog, it should be cleared from the clipboard after a minute. Today, if the user closes the dialog before the minute is up, the phrase stays on the clipboard indefinitely. The timed wipe should happen whether or not the dialog is still open, while still sparing text the user copied afterwards.

The copy handler gets the clipboard, sets `_seedPhrase` on it, and starts a task that waits 60000 ms, then runs on the UI thread. There it looks the clipboard up again through `TopLevel.GetTopLevel(this)`. It clears the clipboard only if the clipboard still holds `_seedPhrase`. Once the dialog is closed, the control is probably detached, so `GetTopLevel(this)` returns null and the wipe is skipped. The comparison also reads `_seedPhrase` at wipe time rather than the value that was copied, and that field may be reset when the dialog closes. I still need to check that.

I'll capture both the `clipboard` instance and the copied string in locals at copy time. The delayed callback then uses those and no longer depends on the dialog's place in the visual tree. I keep the dispatcher marshalling because the clipboard is still used only on the UI thread, and I keep the "still holds the phrase" check. I'll reword the comment to match.

A test should copy the phrase and confirm it is on the window's clipboard. It should then close the dialog, confirm the dialog host is empty, and wait past the minute for the clipboard to become empty. For that, `CloseButtonOf` in the settings tests needs to become internal so the security dialog tests can use it.